The form tests for SettingsForm and UserInputForm open real windows through Show() and Close(). On a build agent with no interactive desktop these tests are unreliable or cannot run, and they briefly flash windows on a developer's screen. The tests should keep checking the same behaviour without showing anything: the OK button enables and disables with the password fields, and the user input form keeps the new comment only when closed with OK. The aim is tests that are repeatable, headless and free of side effects.

Today the SettingsForm test calls form.Show() so that SettingsForm_Load runs and the OK button starts in the right state, then closes the form. The UserInputForm test builds two forms, shows each one, types a comment, and closes it, once with the default result and once with DialogResult.OK. It then checks that cancelling puts "old" back while OK keeps "new". That logic lives in the form's Load and FormClosing handlers. Show and Close are used only to get those handlers to fire, and that pulls a real window handle, a message loop and a visible desktop into the test.

My plan is to call the handlers directly through the existing Ui.Call helper. It invokes a named method on the form by reflection. I still need to check that it resolves private instance methods and passes the arguments through. SettingsForm_Load gets EventArgs.Empty. UserInputForm_FormClosing gets a FormClosingEventArgs with CloseReason.UserClosing and cancel set to false, which is what a normal user close looks like. Neither UserInputForm is wrapped in using today, so I wrap each form in using and run both cases from one loop over Cancel and OK. Setting DialogResult explicitly for Cancel is clearer than relying on the default value.

One edge case: controls on a form that has never been shown may not have handles yet. Setting Text and raising TextChanged should still work without a handle. Enabled should also read back correctly, which the assertions depend on. The test should pin down the Enabled transitions and that the comment is "new" only for OK. The explicit Close call in the settings test goes away, and using handles disposal. The new EventArgs usage needs using System.